The throughhoop MonoBehaviour spells out the full global::System.Collections.IEnumerator return type on its three coroutine methods, OnTriggerEnter, playerpos and back. That is noisy and unlike ordinary Unity C#, which makes the class harder to read and maintain. The signatures should read as conventional Unity coroutines, with no change to behaviour, access level or virtual status.

Right now the file only imports System, Boo.Lang.Runtime and UnityEngine. That is why each coroutine, OnTriggerEnter(Collider col), playerpos() and back(), names its return type in full with the global:: prefix. The bodies act on flag, playercube and the cube positions, and playerpos and back first yield WaitForSeconds. Unity treats them as coroutines because they return the non-generic IEnumerator. I want to import System.Collections at the top and write plain IEnumerator in the three signatures. Every method stays public virtual and every body stays the same.

One risk is a name clash. Importing System.Collections could make some other simple name ambiguous with UnityEngine or Boo.Lang.Runtime. I know of no such type in System.Collections that UnityEngine also defines, but I should check that the class still compiles. The other risk is resolving to the wrong type: it must be the non-generic System.Collections.IEnumerator, not the generic one, or Unity will stop running OnTriggerEnter as a coroutine. There is no runtime change to test. A compile, plus a quick play check that a collider entering still clears flag and that back still fires after 1.5 s, is enough.